Many views check the screen's protocol with a hard-coded `potocol_version == 2` to decide which controls to show or enable. The wanted outcome is that these checks name the second-generation protocol explicitly. That makes the intent readable and keeps every view tied to one definition of that protocol.

In this view, when `screenInfo.Obj.potocol_version` is 2, `chkBoxYMD` and `chkBoxWeek` are disabled, because the date and weekday parts cannot be toggled under that protocol. The same literal 2 appears in many other views. They gate border groups, webcast and rotate buttons, display-effect groups, speed defaults and TTS options. A bare number says nothing about which protocol it means. Keeping it in sync everywhere depends on people remembering the value.

I'll compare against `(int)Protocol_G2.Protocol_Second` from `Ledshow.Controller` and add that using directive. I'm using the controller's enum rather than a local constant so there is only one definition of the protocol. The cast is needed because `potocol_version` is compared as an int. This is only correct if `Protocol_Second` really has the value 2, and I'll check that. Every other view with the same literal has to change the same way, including the `!=` case. A test should confirm that a version-2 screen still disables both checkboxes and that other versions leave them unchanged.